The main window class, FrmMain, is split across many partial files, and they have drifted apart. This file imports a long list of namespaces it does not appear to need. It also declares its own block of fields, including xTabiPostit, which is declared in another part of the same class too. That clutters the file, produces compiler noise, and makes it unclear where main-window state is really defined. I want the file trimmed to the imports it needs, with main-window state declared only once for the class. Behaviour must not change.

This partial of FrmMain opens with a large set of using directives. They cover audio control, logging, conference, contact, mouse/keyboard, navbar (SMS, VCA, webnet), logon, option, QoS test, request and work forms, plus MouseActivityMonitor, ExceptionReportingForm and WhiteboardControlLibrary. Many of these look like leftovers. The file also declares a block of fields and properties for the whole form: the sound and notice services, m_dsMaster, frmNotice, main_tab, xTabiPostit, navBarControlSms, lastISMS, a log4net logger, m_cmucUser_info, m_iSmsFormList, userOptionINI_path, iSMSCount and bLoadingCheck. Because the class is partial, those members belong to one shared class. Any of them declared again in another part is a duplicate, and xTabiPostit is already declared next to the other tab pages elsewhere.

The underlying problem is that state for the form has been scattered across the partial files. So I want one owner for these declarations, not a tidy of each file separately. Other partials of FrmMain are getting the same import cleanup, so the class ends up consistent. I will take the field block out of this file completely and leave the delegate region as the start of the class body. I will not rename anything, so code that reads iSMSCount, m_iSmsFormList, lastISMS and the rest keeps compiling as long as each member exists exactly once in the class. Before I commit, I still need to confirm for each removed member where its single remaining declaration lives. If a member is used but declared nowhere else, its declaration has to move rather than simply disappear.

For the imports, the risks are subtle. A namespace can look unused but still supply extension methods. Dropping a namespace can also change which type a short name binds to when two imported namespaces define the same name. I will keep the DevExpress, NAudio and OpenCvSharp imports, along with the INI, Userinfo, Notice, Task and Conference namespaces this file still relies on. Anything whose removal breaks name resolution goes back.

The check here is the build, not a unit test. The whole FrmMain class must compile without duplicate-member errors and without new unresolved names. A quick smoke run of the main window should show the notice, SMS and post-it tabs behaving as before. That confirms the shared state still starts out and is used the same way.